When the error window or the praticagem search window closes by being disposed instead of by returning normally, the main window and the cereals operations form can stay disabled. This leaves the program unusable. Both windows should close cleanly and give control back to the user.

The test suite in MonoTests drives forms through helpers like Entrar, Abrir, Dialogos.Quando and Chamar. Procedures.Trata_Erros shows frm_Erros. Clicking btn_CME on frm_Cereais_Operacoes probably opens frmPesquisaPadraoPraticagem. If either dialog is shown modally and then ends with Dispose on its own side, rather than through DialogResult or Close, the owner-disabling done by ShowDialog may never be undone. Then principal and f stay with Enabled false. The fix probably belongs in how those dialogs end, or in how the callers show them, so the owner is always re-enabled. I still need to look at both forms to decide. Patching Enabled back to true afterwards in each caller would only hide the problem.

The test needs to check three things. After the error dialog's btn_OK is pressed, both principal and f are enabled. After a search where Escolher picks row 1, txt_CME holds "1" and both windows are enabled again. In the Finally block, Fechar still disposes f.